When an add-on's ignored state changes, its entry in the information category is not reliably added or removed. The handler re-runs the whole add-or-remove routine, which subscribes again each time. Toggling ignore should just show or hide the entry.

Today AddOrRemoveItem looks up the IViewableAddOnInformation for the add-on's context identification. It hooks IsIgnoredChanged and then does the initial work: remove the item if ignored, otherwise add it if the content doesn't already contain it. But the change handler calls AddOrRemoveItem(category, addOn) again. Every toggle therefore attaches one more IsIgnoredChanged subscription, so handlers pile up and each later change fires the routine once per handler. It also redoes the lookups inside the change path.

I'll move the show/hide logic into a local delegate that captures viewableAddOnInformation, contextIdentification, category and addOn. The event handler and the initial call both use it, so the subscription happens exactly once. I'm keeping the Contains guard so repeated "not ignored" notifications never add a duplicate. RemoveItem is called without a check, so I still need to confirm it tolerates an item that isn't present. A test should toggle IsIgnored several times and assert that the item appears or disappears once per toggle, and that the handler count stays at one.